The data logging service no longer builds. Several shared enums it relies on (the error levels, the write-destination choices and the storage kinds) have had their members renamed to clearer, consistently cased names, and the service still refers to the old ones. It also carries imports and aliases that are unused or no longer resolve. The service should compile against the current shared definitions and keep its behaviour: export storage still resets to USB by default, and unsupported storage choices are still flagged with the same warning-level "ERROR_INVALID_STORAGE" message.

The service currently uses the old enum spellings. When it resets the export storage property, it builds an EnumValue from Convert.ToInt32(WriteDataTo.USB) plus the option list from GetWriteOptionList. In its two storage-validation paths it adds ErrorIdentifier instances with ErrorLevels.WARNING and "ERROR_INVALID_STORAGE". It also calls UpdateError for Storages.SDCard, Storages.USB and Storages.RETAIN, each with its own support flag. Those enum members have been renamed: WriteDataTo.USB is now USBStorage, Storages.USB is USBStorage, Storages.RETAIN is LocalStorage, and ErrorLevels uses Pascal case (Warning). The recipe services are probably already moving to the same names, with ErrorLevels.None and the renamed ImportGroupChoice and VariableTypes members, so this file is one of the compile breaks left over.

I am only going to rename the references, not add compatibility aliases or obsolete members to the enums. Two spellings of the same value would leave the code inconsistent. Each pairing of storage kind and support flag stays as it is: USBStorage keeps isUSBPortSupport, and LocalStorage, the former RETAIN, keeps isRetainSupport. The error key and the string.Empty detail do not change. While I am in the usings, I will drop the Models.Validations import and the EventHandler alias, which are unused or no longer resolve. I will add Bellero.SharedInterfaces.Extensions, which the other services are picking up too and which this file probably needs for helpers that moved there.

The main risk is the numeric value. The reset stores Convert.ToInt32 of the enum, and UpdateError compares against an integer, so saved projects depend on the renamed members keeping their underlying numbers. I still need to check that USBStorage and LocalStorage keep the values USB and RETAIN had, and that GetWriteOptionList produces the same ordering.

A test should reset an export property and confirm that its value equals the integer for WriteDataTo.USBStorage. It should also set each storage option against a model that does not support it and check that exactly one Warning-level "ERROR_INVALID_STORAGE" error appears. Finally, it should show that supported options add no error.